Level-end results and saved progress are wrong in two ways. First, XP, tips and dishes served carry over from an earlier level in the same run. The win screen and the saved level record then show those leftovers instead of starting from zero. Second, when a player replays a level and beats their old star rating, the per-star level tallies are updated wrongly. The level should leave its old star count and be counted under its new one. These totals drive the rewards and map display, so they need to be correct.

The stale totals come from level setup. At level start, LevelsSet resets Current_Coins to zero, but Current_XP, Current_Bonus and dishesServed keep whatever the previous level left. GameWin then shows those values under Results/XP and Results/Tips and writes them into the RestaurantN_level_M array. The existing win test cannot catch this. It compares the saved array against GameSetting.Current_XP, customersServed and dishesServed themselves, so any stale value matches itself. I'll reset the three counters next to Current_Coins, since that is where per-level state already starts. Patching GameWin to subtract a baseline would leave the live top bar wrong during play. In the test I'll seed the statics with non-zero values (20 XP, 3 tips, 4 dishes) before Play. Then I'll assert that both result texts read "0" and that the saved array holds literal zeros for XP and dishes. I'll also expect zero customers served, because this test ends the level without serving anyone. Whether customersServed is reset elsewhere still needs a look.

The star bug is in GameWin's improvement branch. When the saved stars at index 1 are lower than Current_Stars, it calls setStarsNbrLevels with the difference. So going from 2 to 3 stars bumps the one-star tally, and the two-star tally never drops. The replay test pins that wrong behaviour: it asserts Restaurant1_Stars_1 becomes 1 when the result is saved. The proper fix moves the level between buckets. It decrements the tally for the old star count, then increments the tally for the new count. It does not add a count keyed by the difference.

For the test, I'll seed Restaurant1_Stars_2 at 2 so the decrement has a real tally to come from. The stored record already says the level has 2 stars. After an improving finish, I expect Stars_2 at 1, Stars_1 at 0 and Stars_3 at 1. A non-improving finish should leave Stars_2 at 2 and the others at 0. The existing checks on coins, the first three saved entries and NbrLevelsCompleted stay as they are.

One edge case is that the decrement trusts the tally to be consistent with the saved record. If the tally were already zero, it could go negative, and that is worth keeping in mind. Alongside this, the coin pickup should clear its bonus after adding it, so a seat's tip is not counted twice. The burn smoke object should also get a stable name so that the play tests can find it. Those changes belong to the play tests, not this file.